The pipe client's pending-response lookup is not reliable when responses arrive on another thread while a caller is collecting its own result, and some connection failures are silently ignored, so callers carry on as if connected. Response bookkeeping should hold up under concurrent access, and connection errors that are not the "service not running" case should reach the caller.

Right now _PendingResponses is a plain Dictionary. The read side probably fills it while the response lookup checks ContainsKey, reads the entry and then calls Remove, all on a type that does not support concurrent writers. I'm switching it to a ConcurrentDictionary and replacing Remove with TryRemove. TryRemove also hands back the removed value, so rv ends up with the stored response when the removal succeeds, but becomes null if another thread removed the entry first. The ContainsKey check before it is still check-then-act, but removal itself becomes atomic. The server class keeps the same kind of map keyed by CallID, so it gets the same change. Its InitPipe also needs to dispose the old CancellationTokenSource and refresh _CancellationToken.

In the connect path's catch block, the code throws sServiceNotRunning only when its condition holds. Every other exception is swallowed. I'll add a bare throw so the original exception and stack propagate. A test should check that an unrelated connect failure now surfaces, and that concurrent adds and lookups return each response exactly once.